The rotate interaction misbehaves in two ways. A dial configured with no notches jumps when it is grabbed while still coasting, when it should stop right where it is. And a dial whose anchor pose is already rotated turns about the wrong axis, so it should spin about its own local axis. Both should be fixed.

When a grab interrupts the running update coroutine, the code stops the coroutine and always calls UpdateNotchInstantly to snap to the next notch before invoking m_Stopped. With m_NotchCount at zero there are no notches to snap to, so the dial should just freeze at its coasted value. I'll guard that call with m_NotchCount > 0 and keep the stop coroutine and Stopped invoke as they are. The rotation setter currently writes qNewRotation * m_qAnchorRotation, which applies the angle-axis turn in the parent frame. Any anchor rotation then tilts the effective axis away from m_RotationAxisVector. Swapping to m_qAnchorRotation * qNewRotation makes the axis the transform's own local one, and I'll update the comment to say so.

Tests should check three things. A drag turns the dial and the release coasts into the next notch. A grab mid-coast with zero notches keeps the value and the event sequence ending in Grabbed. The local rotation matches the expected angle about forward.